When someone confirms the adjust-min/max dialog with equal minimum and maximum for the left axis, and the values are not both 0, the entry is silently dropped. The earlier TempMinLeft/TempMaxLeft values stay in place, so what the view model remembers no longer matches what the user last confirmed. The confirmed values should always be kept as the manual range. Only the plot axis should be left alone when its span would be zero.

Right now, after a confirmed dialog, TempMinLeft and TempMaxLeft are assigned only if MinLeft differs from MaxLeft or MaxLeft is 0. The axis update that follows is guarded again by TempMinLeft != TempMaxLeft and by the Left axis type. So equal non-zero input is thrown away: it never reaches the stored range, and the axis is set to the earlier TempMinLeft and TempMaxLeft if those differ. The zero-span concern belongs only to PlotModel.Axes[1], and that later check already covers it. So I'll make the assignment unconditional and leave the axis guard as it is. I'll also move the comment so it says that equal limits are stored but not pushed to the axis.

The same guarded block appears in several other view models, and they need the same edit. In some of them the stored values feed MinRangeYAxis and MaxRangeYAxis when either is non-zero. Those ranges probably now receive a zero span, so that path still needs a look.

A test should confirm 5 to 5 and check three things: TempMinLeft and TempMaxLeft become 5, Axes[1].Minimum and Maximum stay unchanged, and a cancelled dialog leaves the temp values untouched.